A daily rewards calendar whose remote config leaves its row count at 0 is laid out wrongly in the rewards panel. The intent is that such a calendar works out its rows from its days and columns; for example, 30 days at 7 per row gives 5 rows. Instead the panel divides its height by the configured rows, so the day cells get an unusable height. Calendars without a row count should fill the panel's height with the rows their columns need. This matters because live calendars are configured remotely, and a missing row count should not break the panel.

In `DailyRewardPanel`, the grid sets `constraintCount` to `calendar.inRow`. It then sizes each cell as the parent rect's width over the column count and its height over a row count, minus spacing. The comment says rows come from `calendar.rows`, or from ceil(count / columns) when `inRow` is below 1. The condition, however, tests `calendar.inRow < 1`. A calendar with, say, 5 per row and 0 rows therefore takes the `calendar.rows` branch and divides the height by 0. In float arithmetic that gives a non-finite cell height, not an exception, so the fault would show up as broken cells rather than an error.

The fix is to test `calendar.rows < 1` and to correct the comment to match. I don't want to fall back on `inRow` in any way. `inRow` has already been used as the divisor for the width, so if it were below 1 the width would break first, and the ceil fallback already divides by `constraintCount`. Keying the fallback on rows is what the config needs. A negative rows value falls into the same fallback, which seems right.

To test this, `CalendarStartedTwoDaysAgo` needs to let the caller choose the calendar's last config field, which is probably the rows value. It currently hard-codes 1. I'll give it a `rows` parameter that defaults to "1", so the existing tests keep the same calendar string. The new test builds the five-day calendar with rows "0", opens the main menu and then the panel through `EventRewardsButton`. It then reads the `GridLayoutGroup` on `rewardsPanels`. Five days at five per row needs one row, so the cell height should equal the panel rect's height minus `grid.spacing.y`. With the old condition that value would come out as the height over zero minus spacing, so the assertion fails before the fix and passes after.

I check the height only, because the width path doesn't change. One row is enough to tell the two branches apart: the fallback divides by 1 and the old path divides by 0. A case where ceil rounds up, such as six days at five per row, would also exercise the rounding. That would mean changing the fixture's five config entries, though, so I'll keep the test to this one case.